On the code conversion screen, leaving the after-count blank should keep each converted record's own count. Today, every matched record instead gets the count of the first record in the list. Their amounts are then recomputed from that one count, so patients' snack lines end up with wrong quantities and charges. The list should show each record's own count when the after-count is blank. The conversion should keep each record's count and set its amount to the new unit price times that count.

Today ConvList fills a blank after-count on D_gsmR from the first matched gcjR. D_gsmR is ByRef, so once Su is nonzero it stays that way for every later row in the list. It then reaches the UPDATE carrying that single value. The UPDATE writes gcj_su as that number for every matched record. It writes gcj_kumak as a precomputed Danga × Su, again one constant for all. With records counting 2, 3 and 1, a blank after-count turns all of them into 2 and all amounts into price × 2.

I want both places to treat Su = 0 as "keep the record's own count" without mutating D_gsmR. In ConvList, column 6 shows gcjR.Su when D_gsmR.Su is 0, and D_gsmR.Su otherwise. Column 8 already multiplies column 6 by the new Danga, so it follows on its own. In the UPDATE I keep the single statement and let the database supply the count. gcj_su becomes the column itself when Su is 0. gcj_kumak becomes Danga times either the literal count or gcj_su. MySQL evaluates the right-hand sides in assignment order, so gcj_kumak might see the new gcj_su. But since gcj_su is assigned to itself when Su is 0, either reading gives the same result. I could instead loop and update record by record, but that duplicates the filters that must match ConvList. The SQL expression keeps one statement.

A test should convert a code that matches records with differing counts while leaving the after-count blank. It should check that each record keeps its count and gets amount = new price × its own count. It should also check that the list's after rows show each record's count. A nonzero after-count should still overwrite every record's count.